Saving or editing a goods receipt (phiếu nhập) writes fee detail rows in an outdated shape and applies stock movements with the old import code. Fee rows should record which accounting bill they refer to and its amount. Stock updates and reversals for receipts should use the same inventory code the purchase-bill path uses, so stock balances stay consistent.

Right now, when a receipt is saved, each Acc_StoreBillFeeDetail is built from StoreFeeDetailList by copying AmountSum, Description and FeeNo. The new receipt insert path instead fills AccountBillCode from the fee's AutoCode and Amount from its Amount, so this update path has to match it. Otherwise the two paths store fees differently. I'm leaving the StoreBillId assignment and the Count > 0 guard alone.

For stock, sp_UpdateQuantity is called with (int)StockType.Import, and the reversal through InventoryHelper.DecreaseInventory uses the same value. The purchase-bill save now passes (int)CompareType.InputStore, and the receipt should use that too. I'm changing both the apply call and the reversal together. If they use different codes, editing a receipt could remove stock under one code and add it under another. Someone still needs to check that the stored procedure and DecreaseInventory read CompareType.InputStore as an import. A test should edit a receipt and confirm stock returns to the right totals, and that the saved fee rows carry AccountBillCode and Amount.